The value-conversion helpers contain duplicated type checks. `ToInt` tests for `int` twice, `IsInt` lists `int` twice in both overloads, and `ToDouble` and `ToBool` repeat the same test. `ColorToVBInt` carries a redundant cast. Clean these up so the code is easier to read and review, with the same results for every input.

These helpers look like they were meant to cover several numeric types, but a few checks name the same type twice. In `ToInt` an `int` branch sits after the `short` branch, yet the first `int` test near the top already returns, so that later branch can never run. `IsInt(object)` and `IsInt(Type)` each compare against `int` twice. `ToDouble` tests `Value is double || Value is double`, and `ToBool` does the same with `bool`. In `ColorToVBInt`, OR-ing byte channels shifted by 8 and 16 already gives an `int`, so the outer `(int)` cast and the parentheses around `color.R` do nothing.

I could guess which types were really intended, such as `uint` or `float`, and add those. That would change behaviour, though, so I only remove the duplicates and keep every check that can actually decide a result. The `long` truncation comment and its branch stay as they are. A test should pin this down: `IsInt` is true for int, short and long and false for double. `ToInt` of a short and of an int matches the input. `ToBool` on a bool is unchanged. `ColorToVBInt` of a given RGB color returns the same packed value as before.